The input-device interfaces are declared twice: once next to their SteamVR implementations and once in standalone files, and the two copies no longer match. There should be one declaration per interface that keeps every member callers use, so the project compiles and callers see one contract.

Right now IInputDevices exists in two places. One copy sits beside the class that pairs the left and right controllers. The other is a standalone file that only has the GameObject overloads of ContinuousPressTrigger, PressedDownTrigger and PressedUpTrigger, plus the touchpad members. I want to keep the standalone file and delete the inline copy, as I'm doing with IInputDevice. To do that, the standalone file needs everything that only the inline copy has: ContinuousPressGrip(GameObject), the InteractionHand and parameterless overloads for trigger and grip, PressTouchpad and ContinuousPressMenuButton. InteractionHand probably needs a using for TorlaNor.Core.

I still need to check that the rest of the inline members are already in the standalone file: IsLeft, IsRight, IsEitherLeftOrRight, GetLeft, GetRight, GetDevice, IsReady, PressedDownBothTouchPads and PressedUpAnyTouchPad. Once the change is in, the check is a clean build. The pairing class must still implement the interface, and every caller using the hand or no-argument overloads must still resolve.